After undoing an edit and then making a new one, such as deleting the leather sofa, pressing Redo still replays the old undone action. That brings back state the user already moved past. Once a new action is recorded, Redo should do nothing, and the table should stay as it was.

In CommandManager, OnPush only pushes the new command onto UndoCommands. RedoCommands keeps whatever earlier undos left there. So after an undo followed by a fresh action, Redo pops a stale command. That command was recorded against a history that has since branched, and reapplying it changes the scene in a way the user never asked for. The usual rule is that any new command starts a new branch and throws away the redo stack. Clearing RedoCommands in OnPush does that at the one place every new command passes through. Guarding inside OnUndo or in the Redo button handler would instead leave stale entries sitting in the stack. One thing still needs a look: if the redo path itself goes through OnPush, this would clear the stack mid-redo.

The test carries on from the existing undo step, where the table at 1103,542 reads 140cm. It first checks that the sofa at 720,542 is selected at 154cm, then presses Delete, clicks Redo, waits 60 frames, and asserts the table is still 140cm. That shows the earlier undone change does not come back.